Some local variable names in the crafting code say the wrong thing. One is called "day" but holds a window length in seconds. Another is called "grow back" but counts the waste goods produced. Readers misread the speed-per-day math and the waste output. The names should match what the values are, with no change in behaviour.

In the speed calculation, dayInSeconds is speedTickMax × timeTotal. The comment above it already says this is the 300-tick window, not a day, so 150 seconds when timeTotal is 0.5. Naming it after a day invites someone to "fix" the division Clock.secondsPerDay / dayInSeconds, or to swap in Clock.secondsPerDay itself. I'll rename it windowInSeconds. The arithmetic passed to CalculateSpeedPerDay stays the same.

In the harvesting loop, growBack is GetWasteAmount() × 1.5, rounded, and the loop adds that many GoodsType.Waste items. It doesn't regrow anything, so wasteAmount fits better. Both renames are local to their methods, so no callers need to change.

A test isn't really needed, since behaviour is identical. A check that 18 outputs over a 150 s window give 18 × secondsPerDay / 150 per day would still hold. I'm doing this alongside the similar hypotenuse → cellSize rename in the tile UV code.